The options setup for Lanvelor settings names a local variable `_settings`, a leading-underscore name that reads like a private field. That is misleading in a class where fields carry that prefix. Alongside this, `QuoteService` takes and stores a logger typed for `InvoiceService`, so its log entries are filed under the wrong category. The local should read as a local, and quote logs should be attributed to `QuoteService`. Runtime behaviour should otherwise stay the same.

In the `Configure` method, the site settings are fetched by blocking on `GetSiteSettingsAsync().GetAwaiter().GetResult()`. The result is converted with `As<LanvelorSettings>()` and stored in a local called `_settings`. Its values are then copied onto `options` one by one, from `ApiAddress` through `CurrentFiscalYear`. Nothing is broken functionally. The problem is that an underscore-prefixed local looks like a member, and a reader could reasonably go looking for a field. I am renaming it to `settings` and updating every read. The blocking call and its explanatory comment stay as they are, because `IConfigureOptions.Configure` still has no async form. The misspelled `NumberOfEventsPerReuqest` property is probably referenced elsewhere, so I am leaving its name alone to keep this a pure rename.

The same cleanup touches `QuoteService`. Its `_logger` field and constructor parameter are `ILogger<InvoiceService>`, almost certainly a copy-paste slip, so quote logging ends up under the invoice category. Switching both to `ILogger<QuoteService>` fixes the attribution. If the container resolves the open generic `ILogger<>`, that should need no registration change, but I still need to check it and to check any tests or manual construction that pass an invoice logger. A test can resolve `QuoteService` from the container to confirm the constructor still binds. A separate test can check that configured options match stored site settings field by field, to pin down that the rename changed no mapping.